The device search window has two problems. When a device answers the search with a reply that is not a valid device reply, nothing happens. The loading indicator and the disabled buttons stay as they are, as if the search were still running, and the user cannot search again. Such a reply should end the search the same way as getting no reply at all. Also, pressing "search again" clears the list, but the device picked from the old list still counts as chosen. After a new search, nothing from the old list should remain selected.

The search callback calls EndInvoke to get the reply bytes. It then has two branches. When data is non-null, it checks for 0x88 in byte 0 and 0x17 in byte 2. If both match, it copies bytes 4 to 15 as the MAC text. On the UI thread it hides p_Loading, enables B_SelectOK and B_SearchAgain, and adds a radio item to DeivesList. When data is null, the else branch runs on the UI thread and re-enables the buttons only while the list is still empty. The gap is a reply that is non-null but has the wrong header. It passes the outer check and fails the inner one, and neither branch's UI work runs. The screen stays in its "searching" state.

One way to fix this is to copy the no-reply handling into an else on the inner check. I would rather fold the header test into the outer condition, so that "no reply" and "reply we don't list" share one else branch. That removes a nesting level and keeps a single place that decides when the buttons come back. The else branch keeps its list-empty guard, so if an earlier valid reply already added an item, a later bad reply does not disturb it. I'll reword the comment there to say "no listed reply", since it now covers both cases.

The second issue is in B_SearchAgain_Click. It clears DeivesList and resets the buttons, but ThisDeviceMac keeps whatever the last DuiRadioButton_Changed stored. After a new search finds a device, B_SelectOK is enabled again. Pressing it without choosing would probably act on the MAC from the discarded list. Setting ThisDeviceMac to string.Empty when the list is cleared ties the choice to the list it came from. It is worth checking how B_SelectOK treats an empty MAC, so that "nothing chosen" gets a sensible response. Another part of the app handles a similar rebuilt language list by resetting its SelectIndex to -1, so this follows the same idea.

A test should feed the callback a non-null reply with a wrong byte 0 or byte 2 while the list is empty. It should then check that nothing is added and that the no-reply handling runs, with the buttons enabled again. A second test should choose a device, press search again, and confirm that ThisDeviceMac is empty before any new selection. A valid reply should still produce one item whose text ends in "-" followed by the 12 MAC characters.